The shared-memory wrapper for the difference window UI is hard to read because of awkward pointer handling. Null pointers are written as zero cast through IntPtr into a typed pointer. The map-file name pointer gets a redundant IntPtr cast. Byte offsets into the shared block are computed by round-tripping through IntPtr. The wanted outcome is plain, idiomatic unsafe C# that means exactly the same thing, so the code is easier to maintain and review.

Right now CASPSharedMemory's constructor and its cleanup path set m_hMemoryArea and m_pMemoryArea by casting zero to IntPtr and then to void* or ASPSharedDataInternal*. Cleanup already compares these fields against null before calling UnmapViewOfFile and CloseHandle. Assigning null directly is the same value, so the null checks keep working. The map-file name gets (sbyte*)(IntPtr) around Marshal.StringToHGlobalAnsi. That function already returns an IntPtr, so the inner cast does nothing and one explicit cast to sbyte* is enough. None of this changes behaviour. The mutex creation and the Lock flow stay as they are.

The same cleanup belongs in CASPSharedData. It reaches the command-argument buffer with (sbyte*)((IntPtr)pMemoryArea + 4), in both the constructor and the write-back. I want that to be (sbyte*)pMemoryArea + 4. Precedence is the point to check: the cast binds first, so the + 4 is sbyte* arithmetic and adds four bytes. That matches IntPtr + 4, which also adds bytes. Casting to a struct pointer before adding would instead scale by the struct size and be wrong. The 1024 read length and the 1023 write limit with its terminator stay the same. A test should write a session ID, window handle and command string through shared memory and read them back unchanged. It should also confirm that disposal runs cleanly both after the mapping exists and when it never did.